The pharmacy filters popup still depends on the service-layer factory and Realm interaction namespaces, and on one popup namespace it no longer needs. It should rely only on the application layer, so the view stays decoupled from storage and service wiring.

FindPharmacyFiltersView is a CustomPopupPage that imports JalbeRa.Controls.Popups, Rentatix.Services.Factory and Rentatix.Services.RealmService.Interactions. Its dependencies appear to come through Rentatix.Application and its store view models instead, so these imports are probably stale. Keeping them ties the view to the persistence layer, which makes that layer harder to change without touching UI code. I'll drop them and keep JalbeRa.Controls, the popup pages namespace, Rentatix.Application, the store view models, the resources and the Xamarin.Forms namespaces.

I'm also removing the class-level XamlCompilation attribute. Before I do, I need to check that XAML compilation is still on for this view, probably through an assembly-level setting. If it is not, the attribute stays. The build is the main test. The popup should still open, load its filters and apply them, with no binding errors.